The rights-lookup helpers that gather assignments per user use local names like func0, func1, func2 and w0030T0031Codes. These names say nothing about what the variables hold. That makes the permission code hard to read and review, and easy to misread, for example by mixing up which list is the actor list and which is the assignment list. I want these locals renamed after what they contain: actor assignments, department, multi-org, report, table and column assignments, and right codes. Results, cache keys and behaviour must stay exactly as they are now.

The affected methods share one shape. Each one runs inside a "BLL-Rgt" cache Get call and fetches the user's actor assignments through GetWebActorAssigns(userId). It fetches a full assignment list such as GetWebDeptAssign, GetWebMulOrgAssign(TableName), GetWebRptAssign, GetWebTableAssign or GetWebColumnAssign. It then filters that list by ActorId for each actor. The lists are held in locals called func0, func1 and func2. Which number means which list changes from method to method. In one method func1 is the actor list and in another it is the assignment list. Someone reading these has to keep checking which name holds what. The "ForMgr" variants and the ActorId == -1 lookups under keys "29-" and "31-" repeat the same habit.

GetCodesInRight is the least clear of these. Its code list comes from RightCode.GetRightCodes(tableName) but is stored as w0030T0031Codes, and I don't know what that name means. The list is used in four places. It is returned whole when userId is -99. It is filtered to codes with Independent == 1 whose Id matches the tail of an assigned Func_Code after funcCode. In one branch it is widened downward to everything whose BM0000 starts with a granted code. In case 2 it is widened upward to every code that is a prefix of a granted BM0000. The existing comments already describe these rules well. The variable name is the only part that obscures them.

I'm doing a straight rename of locals, with no other change. The names will be actorAssigns, deptAssigns, mulOrgAssigns, rptAssigns, tableAssigns, columnAssigns and rightCodes. I thought about also collapsing the repeated ForEach/FindAll loops into a shared helper or a LINQ join. That would change how results are built, for instance the per-actor OrderBy on Dept_Code or OrgCode and the list-of-lists shape. It would also need its own review of the cached values. Keeping this purely cosmetic means a reviewer only has to confirm that each name maps one to one. The same naming cleanup is going on elsewhere in the codebase, so a rename-only change fits that.

I need to check that the new names don't collide with anything in scope. In GetCodesInRight, rightCodes sits next to rightCodesAssigns and the RightCode type. Neither conflicts, but I'll compile to be sure. The lambda parameters t and s stay as they are. The new locals don't shadow them, and the closures capture the same objects under new names, so nothing changes at runtime. I'll leave every cache key untouched, including "20-{userId}-{TableName}", "23-{userId}", "29-" and "31-", because changing one would split or orphan cached entries. The comments in GetCodesInRight don't mention the old variable name, so they can stay as they are.

The call order stays the same. Each method that takes the user's actors still calls GetWebActorAssigns before the assignment getter, which matters if either getter fills a shared cache. The -99 early return stays ahead of the funcAssigns lookup.

Testing should show that nothing observable changes. For GetCodesInRight, I'd pin down four things. userId -99 returns every code. The default branch returns only Independent codes whose Id exactly equals the Func_Code suffix: with funcCode "2306" and Id 15, "230615" matches and "2306150" does not. The downward case includes descendants by BM0000 prefix. Case 2 includes ancestors. For the per-actor methods, a user with two actors should get one inner list per actor, each sorted by Dept_Code or OrgCode. The flat variants should return the AddRange concatenation in actor order.